A player whose rank equals the rank a map's entry names should be able to pick and start that map. Chimera, listed as "Unlocks at Rank 4", should be selectable and start a local deathmatch at rank 4. The menu's promise and the unlock rule must agree.

The boundary is exactly where this goes wrong: the map entry names a rank, and a player holding that rank should be let in. The cause is probably a strict comparison between the profile's playerRank and the map's unlock rank, either when the map setting is cycled or when the game is started. I still need to look at both places, because fixing only one would let the index reach Chimera while the start still refuses it, or the reverse. I'll fix the comparison itself rather than change the label text, since the label states the intended rule.

The test should pin the exact boundary at rank 4. It sets the local profile's playerRank to 4 and goes through DeathMatch and LocalPlay. It presses Right three times on GameMap and asserts that gameMapIndex is MapListOrder.Chimera. It then selects StartGameLocal and expects the Lobby page.